The single-hub speedtest action is a C# overload named StartSpeedtest that only routes as StartSpeedtestForServiceToken through an attribute. Readers and callers see two names for one endpoint. The method name should match its action name, with the route unchanged.

Today the controller has two StartSpeedtest methods. One tests every hub. The other takes datahubServiceToken and is marked ActionName(nameof(StartSpeedtestForServiceToken)) so the two routes do not clash. The nameof therefore points at a name this method does not carry, and its summary calls it an overload. That makes it easy to confuse with the all-hubs action when reading, or when referring to it by method name. I want to rename the method itself to StartSpeedtestForServiceToken. The nameof then resolves to the method it decorates, and the action name and method name agree.

I keep the ActionName attribute rather than dropping it. The public route stays explicitly StartSpeedtestForServiceToken, and the attributes and the blank-token check outside the try block stay as they are. The summary should describe what the method does, not call it an overload. Any code that names the method directly probably needs a look. A test should pin that a POST to StartSpeedtestForServiceToken still binds datahubServiceToken, and that StartSpeedtest still reaches the all-hubs action.